The method that hands back a graph node's position in the per-node lookup arrays is called `iX30()`. The name says nothing about what it returns. It is used heavily in the hierarchical layout code, the organic layout code and the edge-order comparers, and every read of code like `positions[node.iX30()]` or `LayerIndices[e.Source.iX30()]` forces the reader to recall what the call means. I want this accessor to have a name that plainly says it returns the node's raw index. The layout results must stay exactly as they are.

Today every array lookup keyed by node goes through `iX30()`. In the hierarchical barycenter code it indexes `positions` when a node or group member has no edges in the sweep direction. It indexes `GroupNodeWeights` when storing each member's own barycenter. `InEdgeSourcePosition` and `OutEdgeTargetPosition` use it to check `LayerIndices` for a negative value, which marks an unlayered helper end. It is passed to `p7ty` when deciding whether a node is blocked. Elsewhere the same call indexes `SequenceIndices`, `nodeInfos`, `closeNodes` and the `coordinates`/`layers` arrays. Every use treats the result as a plain integer, mostly as an index into a per-node array. Nothing about the call site suggests it computes anything else.

The problem is only readability. The name carries no meaning, so each of these expressions has to be decoded by memory. The doc comment on `EdgeOrderComparers` even has to say the shared arrays are "indexed by iX30() and BXXZ()", which tells a reader nothing. A name like `GetRawIndex()` states what the value is: the node's raw index into these arrays. That makes the lookups self-explanatory.

I could instead add a well-named wrapper next to the existing method and switch callers gradually. That would leave two names for one concept and invite both to be used. I prefer a straight rename with every call site updated at once. The semantics are identical, so there is nothing to migrate in behaviour. I still need to check whether `iX30()` is reachable by external callers. If it is, keeping a forwarding member marked obsolete may be kindest, but probably it is internal to the layout code. I am deliberately not touching the other unclear names in the same neighbourhood, such as `BXXZ()`, `p7ty` or `mydY`. Renaming those is a separate step, and mixing them in would make this one harder to review.

There are few edge cases, because this is a pure rename. The meaningful behaviours must survive untouched. Those are the negative-`LayerIndices` test for helper nodes, the `(fixedCount - 1) * positions[...] / (count - 1)` scaling for degree-zero nodes, and the `Next ?? Previous` and `NextLinked ?? PreviousLinked` fallbacks to the partner edge. I must be careful not to confuse the node index with `edge.Index`, which appears alongside it in the organic code and is a different thing.

Beyond this file, the rename reaches the complexity comparers over in- and out-edges, the organic attraction and bend routines, and the edge-order comparers, including the comment that names the method. Other files probably call it as well. Since the old name disappears, the compiler will flag any call site I miss. A text search for the old name, including in comments and documentation strings, should come back empty afterwards.

For testing, compilation is the primary guard. Beyond that, I want layout results pinned before and after: the hierarchical layout with grouping and fixed-order constraints, graphs containing helper nodes with negative layer indices, and the organic layout. The node positions and edge orderings should be identical. Any difference would mean something other than a name changed.